Our custom views leak the styled-attribute arrays they read from layout XML, because those arrays are never returned to the system. The glyph button also misbehaves when no glyph is set or when the glyph is longer than one character. Views should release their attributes after reading them, and glyph measurement should handle empty or multi-character glyphs.

In the glyph button's attribute constructor I read dimensions and strings from the styled array. I already default a null _text to an empty string, but _glyph has no such default. Measurement then calls paint.GetTextBounds(Glyph, 0, 1, bounds). That hard-coded end index of 1 is wrong in two ways. It throws on an empty or missing glyph, and it measures only the first character of a longer glyph, such as a surrogate pair or a ligature sequence. So I default _glyph to "" the same way I do for _text, and I measure across Glyph.Length so the bounds cover the whole string. An empty glyph should then measure as zero-width rather than crash. I still need to check that OnDraw copes with an empty Glyph.

The styled array is also never recycled, and that is the leak. I call styled.Recycle() once the last read is done, which is after the "toggle" check and before Initialize. The other views share the pattern, so they change too. CSButton and CSTextView read the font with a chained ObtainStyledAttributes(...).GetString(...) call, which I split so the array is kept in a variable and recycled. The color-reading constructors also get a Recycle. A test should inflate the glyph button with no glyph attribute and measure it without an exception. It should also confirm that a multi-character glyph is measured wider than its first character.